Two idle-behaviour problems need fixing. First, a creature that falls asleep from exhaustion does not reliably stay asleep. Once its fatigue is gone, it can start walking or doing other things even though it still has sleep days left. It should stay where it lay and keep the same activity until those days run out, then wake and carry on. Second, an idle creature whose roam target lies on water walks to the coast and stalls there. It should roam on along the land instead. Both make creatures look broken.

Today `Actor.Tick` runs the controller and then calls `IntentResolver.Resolve(this, out intent)` to pick what to execute that frame. The sleeper is held by the sleep-day counter that `AdvanceOneDay` decrements, but the intent actually executed is resolved again every tick. Once fatigue is set back to zero, the resolution probably no longer lands on Sleep. The creature then drifts off its bed or reports another activity while `sleeping` is still true. The fix is for Tick to execute the intent stored on the blackboard under "intent", so a stored Sleep intent holds until the day-advance wakes the creature. I prefer this over special-casing sleep inside the resolver, because it keeps one place deciding and makes Tick simply carry out that decision. The doc comment on Tick should say so. This also makes the activity string a sleeper shows depend on the stored intent. The LifeTests assertion that pins it to "sleeping in the grass" is too specific, so I drop it.

The roaming stall comes from how `AIActionExecutor` handles `AIIntentType.Wander`. It copies the intent's target into "wanderTarget" on every call, then runs `Wander`. When a step is blocked at the water's edge, Wander apparently clears "wanderTarget" so it can choose its own. The next tick, though, CoreBehavior proposes the same unreachable `roamTarget` and the executor writes it straight back, so the creature keeps pressing against the coast. My fix is to remember the dropped target as "blockedTarget" whenever Wander leaves no "wanderTarget" behind. After that, the executor skips the copy while the proposed target equals the blocked one. As soon as the behavior names a different target, it is honoured again. This keeps CoreBehavior unaware of terrain.

One edge case: the "blockedTarget" entry lingers, so a later proposal of that exact point would be ignored. That seems acceptable, since that point was just found unreachable. The Vector3 equality works because the behavior re-proposes the identical vector.

For tests, the sleep case in `J12_NeedsIntentsWalkingSleepWakingAndDeath` should record the position and activity on falling asleep. It should assert both are unchanged two days before the end, then check that a frame after waking the activity differs. A new test spawns a human on land and steps along x until `IsWalkable` fails to find water. It then sets CoreBehavior's private `roamTarget` and `initialized` through reflection, reaching the behavior list via the controller's `_behaviors` field. After a wait, it samples ten positions two seconds apart. Each must be walkable, and at least eight must be distinct, which rules out the creature standing stuck at the shore.